Opening the report's query panel throws when Service.GetPrice_RSB() returns null instead of an empty list, so the price-scheme dropdown never gets its blank "no filter" option. A column that skips the outer replace-text branch can also keep an old ReplaceText. Both should behave cleanly.

For the salepriceid DropDownEdit, the code takes itemss from Service.GetPrice_RSB(). If that is null or empty, it inserts a blank text/value HashObject at index 0 and sets SalepriceIsNull. When itemss is null, the null test passes and Insert is then called on a null reference, so it fails. The existing comment even says a null list throws. I want null treated the same as empty, so I assign a fresh ArrayList when itemss is null and let the same insert and flag logic run. That keeps one path for both cases and avoids a separate branch that could drift. It also fixes the comment to say what the code now does.

In the column loop, ReplaceText is cleared only inside the outer if, and the outer condition has no else. A column that fails that condition keeps whatever ReplaceText it already had before it is made visible, so I add an else that clears it. Tests should check that a null price list yields a dropdown with only the blank option and SalepriceIsNull set. They should also check that a column taking the new else path has an empty ReplaceText.